The shop and menu scripts are full of noisy, unidiomatic C#. They cast Unity objects with (bool) before null checks, write base.sheetName where plain sheetName would do, and wrap handlers in explicit new Action(...) when subscribing to events. All of this makes the code harder to read and review. I'd like the health potion shop and the related managers tidied into ordinary modern Unity C#, with exactly the same runtime behaviour. Prices, purchases, analytics events and UI text must not change.

In the health potion shop, Init reads the AddStatsCloudData sheet through base.sheetName. It takes health_potion_price from the first row when there is data and then wires BuyButton. Five Unity references are tested with an explicit (bool) cast: BuyButton, killsCounter, LANRIDORFlurry.Instance, PotionNumberText and PriceText. Those casts call UnityEngine.Object's implicit bool conversion, the one that treats destroyed objects as null. Dropping the cast and writing the bare reference in the condition uses that same conversion. The behaviour is identical, and only the noise goes away. The base. qualifier on sheetName is just as redundant, provided nothing in this class hides the inherited member. I should check that before I drop it.

I want to avoid swapping the casts for "!= null" in this file. Unity's overloaded equality would probably behave the same, but the bare condition is the smallest and most literal rewrite. I also leave the existing "!= null" checks on the singletons alone, including the unguarded SaveManager.Instance.saveCell read in ViewStats. Tidying should not quietly change null-handling semantics.

The same pattern runs through the sibling files. MenuManager, MoneyController, GameManager and LicenseManager get the same cast removal. Their new Action(...) subscriptions become method-group syntax. Unsubscription, such as OnClearPrefs in OnDestroy, still works with method groups because delegate equality compares target and method. LicenseManager may lose its using System once nothing there needs it, but I should confirm that. Tests should pin that the potion price still equals BossKills plus the base price, that a purchase still fires the "Buy booster" event, and that the text fields update as before.